Two scene tests check internals rather than what a player sees. The look-at test reads the look-at controller's target position and active flag, and it moves the model by hand to force a result. The dialog-option test builds its own three-option hierarchy, with a layout the real canvas does not have. Neither would catch a break in how the real MainScene is wired. Both should run against the real scene and check visible results. A press held beside Aii turns her head toward it, a tap on her leaves her head still, and the scene's dialog options drop in on key A, settle, and the chosen one goes away.

Right now the look-at test gets the `LookAtTargetController` on Aii. It asserts that `GetPosition()` starts at zero and that `IsActive()` is false, and that after a press at the right edge and a quarter of the way up, the target is (1, -0.5) and still inactive. It then sets `look.model.transform.position` directly and presses again to see `IsActive()` turn on. That pins the controller's coordinate mapping and activation rule, not whether Aii's head turns. The dialog test does not load a scene at all. It creates a "Dialog" object with a `dialogOptionTransforms` child and three options at y = 0, 100 and 200, then adds `DialogSelectController` to it. Its expected values come from that invented layout: 170 for the middle option mid-drop, and index × 100 at rest. If the real `ForegroundCanvas/DialogSelect` were misconfigured, this test would still pass.

I want both tests to describe behaviour in `MainScene`. For the look-at I read what the model shows, the Live2D `CubismParameter` values `PARAM_ANGLE_X` and `PARAM_ANGLE_Y` under Aii's Parameters, instead of the controller's fields. The test taps first and expects both angles to stay at 0. Going by the test's intent, that tap probably lands on Aii, and a press on her should not make her look. Then I press beside her, at the same right-edge, lower-quarter point, and hold it over two calls, since the head probably moves over more than one frame. I check only direction and a loose size: X above 5 and Y below -2. Exact values would tie the test to smoothing and scale that can change. Once the controller is no longer named, the `using Models;` import probably has no use, but that still needs a check.

For the dialog I take the controller from `ForegroundCanvas/DialogSelect` in the running scene. The scene's options all rest at y = 0, so after 0.7 seconds each option should be fully opaque at 0. Mid-drop the middle option should be around 70, which I take to be the scene's drop offset. The rest of the test stays as it is: the options start hidden, `OnSelectDialog` with `options[1]` plays `dialogParticle`, and the check after 0.6 seconds is kept.

Both test names should say what a player sees, including that the options drop in on key A. Other tests in the suite are moving toward the same scene-level style, such as a click-sound test that reads the `SoundEffectObject` clip. So these two fit the way the rest of the suite is going.